A service start that fails partway through leaves things in a bad state. Workers that already started keep running, and every registered worker stays registered, so a later start cannot add the same Ids again. On top of that, the service_start control request answers 200 "Service started." even when the start failed. A failed start should leave nothing behind, and the caller should be told it failed.

Today the catch in Start only logs a critical error and returns false. Entries already in _workers and Statistics stay put, and their threads keep running. The next Start then collides on the same Ids, so the service cannot be restarted until the process restarts. My fix is to clean up inside the catch itself. For each registered worker whose WorkThread is alive, I call stopWork, detach its events with _DetachWorkerEvents, and Join the thread. After that I clear Statistics and _workers. Workers that never started have no live thread, so they are only removed. The stop path should probably use the same order, but that still needs a look. Keeping the cleanup in the catch means whatever step threw, everything registered so far gets handled.

The service_start handler currently ignores the return value of Start and always answers 200. I will branch on it and answer code 302 with success false and "Could not start the service." on failure, because the existing comment already reserves 302 for a failed restart, and I will widen that comment to say so. A test should rename CommPorts, post service_start, and check that service_status reports STOPPED. Then it should restore the table and check that a second service_start succeeds and the status reads RUNNING.